A few of the shared GUI helpers fall short for current callers. The deep child search always returns inactive objects, so code that only wants something visible can get a hidden match. Text height comes back as a fractional float, which layout code has to round itself. Screen placement only works from a Transform, not a plain world position. Moving an object over a target also gives no sign when placement fails, for example when the point is behind the camera. I want an option to search active objects only, text height in whole pixels, placement from a world point, and a success result from the move.

Today FindAllChildren walks the whole hierarchy under go through _FindDeep. At each level it tries t.Find(name), and if that finds nothing it recurses into the children in turn until one returns a match. Nothing checks activeness, so a disabled panel or template can be returned ahead of the live object with the same name. I want to add an optional bIncludeInactive parameter that defaults to true. That keeps every existing call behaving as it does now. When the caller passes false, a direct hit from Find that is not activeInHierarchy is thrown away, and inactive children are skipped instead of searched. Because the hit is discarded rather than returned, the search goes on into the active children, so an active match deeper down can still be found. I am using activeInHierarchy rather than activeSelf so that ancestors count too. One result of that is that if go itself is inactive, nothing below it is found when inactive objects are excluded. That seems correct, but the doc comment should make the default clear.

GetTextHeight returns label.printedSize.y as a float, and 0f for a null label. Callers sizing backgrounds or scroll areas want whole pixels, and rounding up avoids clipping the last line. So the method will return an int from Mathf.CeilToInt and 0 for null. An int converts to float implicitly, so float assignments still compile. Any caller that relied on the fractional value, or that did integer division on the result, still needs a look. A height a tiny bit over a whole number will round up by a full pixel. That is the intended bias.

For placement, the Transform version of GetWorldGuiPos already does all the work on target.position + vOffset3D. Rather than copy the camera lookup, I will move that body into an overload that takes a world point and a GUI offset, and have the Transform version delegate to it after its null check. Both overloads then share the same failure cases: a missing view or GUI camera, or a viewport z below zero, returns false with vPos set to zero. A z of exactly zero still counts as placeable.

SetTransformGuiPos currently returns void and just skips the move when go is null or placement fails. Returning bool lets callers hide a marker instead of leaving it at a stale position. The object stays untouched on failure, which the comment should state. Existing callers that ignore the return value still compile unchanged.

Tests should check the following. FindAllChildren with the default finds inactive objects as before. With false, it skips an inactive direct match, finds an active deeper match with the same name, and finds nothing under an inactive root. GetTextHeight returns 0 for null and rounds fractional heights up. The two GetWorldGuiPos overloads give the same position for target.position plus offset, and both return false for a point behind the camera. SetTransformGuiPos returns false and leaves the position alone when go or target is null, and returns true after moving it.